If a pack download or the pack JSON download is requested before Firebase storage is ready, because the dependency check is still running or has failed, the request should fail cleanly. Callers should get the normal "DownloadFailed" message and the JSON path should log its usual failure line. Today these early requests go wrong instead of reporting a failure.

Today `FirebaseController.storage` stays null until the dependency check reports Available, and the field comment says every download reads it directly. `DownloadLockedPack` starts the named coroutine whenever `ObjectToCallBack` is set. `DownloadPackJSON` always starts `DownloadJSON`. A request made before storage is set therefore runs its coroutine against a null `storage`, and the caller probably never receives "DownloadFailed". I want to check for a null `storage` at those two entry points and fall back on the failure signals each path already uses. For locked packs that means sending "DownloadFailed" to the callback object. For the JSON path it means logging "Download JSON Failed". I prefer this to guarding inside each coroutine because the entry points are the places where the coroutines start, and the guard catches the problem before any of them runs. I also change the field comment and pass `task.Exception` straight to `Debug.Log`, dropping the explicit `ToString()`.

The test needs to wait until storage really becomes non-null, so the dependency check cannot assign it later, and then reset the field to null. It should then request "DownloadPack", "DownloadDailyCalendar" and the pack JSON. The inbox should receive exactly two "DownloadFailed" messages, "Download JSON Failed" should appear in the log, and no "ERROR" should appear.